The device test suite includes a check that depends on how the phone's network resolves an unknown host. Whether it passes depends on the device and network, not on our code. The suite should pass or fail only because of app behaviour.

The test NativeClientHandler_FailsForAHostTheDeviceCannotResolve builds an HttpClient on AndroidNativeClientHandler and requests an unresolvable host. It expects the request to fail with Java.IO.IOException and expects the message to name the host. Each part of that is set by the device, not by us. Name resolution depends on the network and resolver in use. The exact exception type that reaches the caller may differ. Whether the Java message includes the host name is a platform wording detail. So the test is probably pinning the environment more than our handler.

I could loosen it to any exception and drop the message check, but then it says almost nothing about our code. Removing it is cleaner. This is part of a wider pass over other test files that drops assertions the suite cannot guarantee. The neighbouring tests, such as CropImage_CutsTheCentredSquare_AsJpeg, stay as they are. Once the test is gone, I should check whether any using directives it needed are now unused.